The EditLineupPage code that builds the starter and bench row templates relies on nested loader classes named `bd` and `be`. These names say nothing about what the classes do, which makes the page hard to read and maintain. They should have names that describe their purpose.

Right now the page builds two BindableLayout templates. One is for `StartingLineup` on `startingLineupStack` and the other is for `Bench` on `benchStack`. Each gets a loader instance, `new bd { root = this }` and `new be { root = this }`, whose `parentValues` carries the template, the stack and the enclosing layouts up to the page. The comments on the class declarations already explain what each loader does: `bd` builds one starting slot and `be` builds one bench player row. The names themselves are opaque, though, so a reader has to go to the other file to find out which is which.

I'm renaming them to `StarterRowLoader` and `BenchRowLoader`. I'm not adding comments at the call sites, because the rename fixes the confusion in both places at once. Both classes are private and sealed, so the declarations and these two construction sites are probably the only references. I still need to search the project to confirm nothing else uses them. Behaviour does not change, so a build plus a check that both lists still render is enough.